A static integer on CentralVariables tracks how many cards the player currently has selected. It is incremented when a card is picked, decremented when one is deselected, and reset after a hand is played, after an exchange and when the round is cleaned up. Its name, tempCounter, says none of this. Anyone reading the input or game-controller code has to trace every use to learn what it counts. It should be renamed to something that states its purpose. Behaviour must stay exactly the same.

CentralVariables has a public static int called tempCounter. In the player input manager it goes up by one each time a card is added to CentralVariables.SELECTED_CARDS and marked as selected. It goes down by one when a card is removed from that list and deselected. It is set back to zero after PlayHandPlayer runs, after ExchangeCardsPlayer runs in both exchange paths, and in the game controller's reset block next to SELECTED_CARDS.Clear(). In one selection branch it also acts as a gate: when the counter is zero or below, GetPlayer() is called before the card is added. In practice it is a running count of selected cards kept alongside SELECTED_CARDS.

The problem is only the name. "temp" suggests a throwaway value. In fact the counter is shared state written by more than one class and reset at several lifecycle points. Someone changing the selection logic could easily miss that it has to stay in step with SELECTED_CARDS. I'll rename it to selectedCardsCounter, which says what it counts and pairs visibly with SELECTED_CARDS.

The code offers two other fixes. One is to drop the field and use SELECTED_CARDS.Count instead. That would be tidier, but it changes behaviour in subtle ways. The counter is incremented in some selection paths that also add to valueSelectedCards, and I have not confirmed that every one of those paths adds to SELECTED_CARDS. The exchange-all path also clears SELECTED_CARDS before calling ExchangeCardsPlayer and only then resets the counter. Making the two values the same thing would need its own careful review. The second option is to also fix the naming style, since the neighbouring fields are SCREAMING_CASE. I'm keeping camelCase to match the existing field and to keep the rename minimal. Changing the style can be a separate step if wanted.

This is a pure rename. Every read, increment, decrement and assignment keeps its operator and its position. The `<= 0` comparison that guards GetPlayer() stays as it is. Each reset still sets the value to 0, and the initial value in CentralVariables stays 0. No logic changes. That includes the existing quirk where ShowCardsPlayerCanPlay may receive a null cached player, which the comments already point out. I'll leave that alone.

Besides the declaration in CentralVariables and all uses in PlayerInputManager, the reset in SinglePlayerGameController's cleanup block needs updating, or the project won't compile. The compiler will catch any missed reference, since the old name will no longer exist. The field is public and static, so I should also search the project for other references, including any multiplayer or UI scripts, and for reflection or string-based lookups, which the compiler would not catch. I don't expect any, but it's worth a quick grep. Because the field is a plain static, not a serialized instance field, Unity scene or prefab data shouldn't hold its name.

There is almost nothing to assert beyond "it still builds and behaves the same." A useful regression check would select and deselect cards and confirm that selectedCardsCounter tracks the number of selections. It should also confirm that playing a hand, exchanging cards, and the round reset in the game controller each leave the counter at 0, and that the first selection in the guarded branch still triggers GetPlayer().